On the Wii remote, pressing Up or Down moves the Wakamole player's ball the opposite way on screen, which is confusing to play. Up should move the ball up the screen and Down down, with Left and Right still going left and right. Sumo should behave the same way.

In WakamoleHumanPlayer, Left sets directionMovement.x to -moveSpeed and Right sets it to +moveSpeed, which gives correct sideways movement. Up sets z to -moveSpeed and Down sets it to +moveSpeed, so the depth axis is inverted relative to how the camera looks at the board. The fix is to swap the signs so Up gives +z and Down gives -z, which keeps the Left/Right sign convention. Negating the z inside SetDirection instead would hide the mapping in another place. Moving the camera could also work, but whether the Wakamole camera sits on the -z side, as the Sumo camera will after being moved to z = -15, still needs a check. Otherwise +z may not read as "up" on screen.

Sumo gets the same swap between forwardVelocity and backwardVelocity for Up and Down, together with its camera move. A test should press each button for about a second, project the ball's ground movement through Camera.main, and check that LEFT gives a clearly negative screen x and UP a clearly positive screen y.